The career-mode rules file is getting noisy. It imports the career Dialogues, Tutorials, Tutorials.Events and Tutorials.Goals namespaces, which nothing in it appears to use. It also writes some types with partial namespace prefixes: Ships.Statuses.StatusFactors, Drawing.Color and Drawing.Material. Other analyzer rule files are being tidied at the same time. This one should be brought into line: no dead imports, and the short type names used everywhere else. The validation rules it defines must stay exactly the same: same keys, same validators, same requiredness.

This file defines the career-mode rule validatables as GroupValidatable subclasses. Each keeps a static ReadOnlyDictionary table of required nodes, and some also a table of optional nodes. Three places carry partial namespace prefixes. The player-modifier rules reference Ships.Statuses.StatusFactors.Instance as the value type in the StatusFactorsVsEnemies and StatusFactorsFromEnemies dictionaries. DangerLevelColorRules uses Drawing.Color.Instance for "Color". The Exploration rules use Drawing.Color and Drawing.Material for the unexplored and breadcrumb material and colour entries. The header also pulls in the Dialogues and Tutorials namespace family, and I don't think any type in the visible hunks needs them.

Nothing is functionally broken here; it is hygiene. Unused usings make it harder to see what the file really depends on. They also make it fragile if those namespaces are reorganised. The qualified names are inconsistent with how other types in the same file are referenced, for example ID<StatusType>.Instance and BasicType.Float. I'm doing this alongside a wider sweep in which sibling files also drop dead career and Duel imports and move their static usings of BasicType, GameEnums and Range to the ObjectText.Analyzer namespace. Keeping this file in step avoids a half-migrated look.

The approach is to drop the four unused Dialogues and Tutorials usings and shorten the three qualified references to StatusFactors, Color and Material. An alternative would be to fully qualify them from the root namespace, but that pushes the wrong way. The short names only compile if the containing namespaces are actually in scope. Ships.Statuses needs to be imported, since being reachable through the enclosing ObjectText.Analyzer.Cosmoteer namespace is not enough for the short name. So does whatever namespace holds Color and Material. I need to check the full using list rather than assume.

The main edge case is ambiguity. "Color" and "Material" are common names. If another imported namespace, such as Ships.Rendering or a System namespace, also defines Color or Material, the short name becomes ambiguous or silently binds to the wrong type. A wrong binding would still compile if it has a static Instance, so a clean build is not enough proof by itself. I'll hover or go-to-definition on each shortened reference to confirm it resolves to the same validator as before. Likewise, I'll confirm nothing further down the file, beyond the parts I'm editing, uses a type from the Dialogues or Tutorials namespaces before removing those imports.

For testing, the build is the first gate. Behaviour should be pinned by validating a sample career rules document against these rules before and after. The DangerLevelColor, Exploration and player-modifier sections should produce identical diagnostics, including for a deliberately malformed Color value and a bad StatusFactors entry. That shows the validators bound to the same types.